The UI tests drive the forms only by clicking buttons, so the keyboard shortcuts go untested. These are F5 to refresh and Escape to close on the list, and F2, Shift+F2 and Escape on the card. The tests should press these keys the way a user would, so that a broken shortcut fails a test.

The Ekran test helper module opens forms and can double-click a grid row. Nothing in it sends a key, so tests call PerformClick on btnYenile, btnKapat, BarButtonItem2 or BarButtonItem4 and never touch the shortcut handling. Sending real input with SendKeys or Win32 calls would depend on window focus and timing, and that is fragile in a test runner. A better route is to call the control's non-public ProcessCmdKey by reflection. It gets a WM_KEYDOWN message (&H100) built for the control's handle, with the key code as wParam, and the full Keys value with modifiers. This follows the same dispatch path a real key press takes up through the parent chain to the form's override. The helper needs BindingFlags, which probably means a System.Reflection import still needs checking.

Reading alan.Handle forces the handle to be created, which is fine for forms that are already open. The list tests switch refresh and close to F5 and Escape. The card tests switch to F2 for save, Shift+F2 for save-and-new, and Escape for close. The save-and-new test should also pin down that the gender, marital-status and military-service combos reset and that the deferral date is hidden again.